The test host does not reset Google Play sign-in state between tests, so a signed-in player can carry over into the next test. The GuiManager it builds also has no message label to write to. Tests for boot, sign-in and sign-out need a clean, complete starting point.

Right now the host's reset clears PlayerLoop and PhotonCloud, then sets up the data path and hooks scene loading. It does nothing about the Google Play platform or Social.Active. The new start-up tests call PlayGamesPlatform.Activate and authenticate a local user, so that state probably survives from one test to the next. I want the reset to sign out of PlayGamesPlatform.Instance and set Social.Active to null, so every test starts with no active social platform.

In BuildScene the Manager object gets a bare GuiManager whose message field stays unset. Boot paths that show messages would probably fail or skip that output. I will build a GUI Camera with Anchor, Panel and Message nested under it, three levels deep, and assign a UILabelDynamic on the last one to gui.message. I think the real code may reach the label through that hierarchy, but that still needs a look. Tests should check that a sign-in in one test does not show up in the next, and that boot reaches MainmenuGarage.